Three checks in the command handling misbehave. A six-value coordinate command with valid integer X and Z never moves anyone, because its range check can never pass. The "no DNA" anomaly for the Aelita earth-code case fires for Ulrich instead of Aelita. The group action on the revirtualization list only works with two or more characters, so a single queued character just gets the grey message. Each should behave as intended: valid coordinates apply, the anomaly targets Aelita, and one queued character is enough.

In the six-value branch, once the second and third values parse as integers, the guard requires `cutValeurX2` to be below 64 and above -29, and also below -77 and above 134. No number meets all four, so `SetVirtCRD_secteurXYZ` is never reached. The call passes `cutValeurX2` as X, a fixed 586f as the height, and `cutValeurX3` as the third coordinate, so the last two comparisons should bound `cutValeurX3` between -77 and 134. I keep the X bounds and exclusive comparisons as they are, change which variable the second pair tests, and flip the direction of its two comparisons. Values at -77 or 134 stay rejected. What happens when the guard fails still needs a look.

In the revirt list branch, the check that `aelitaEarthCodeNeeded_hasNoDNA` is true and the selected CD type is not `enhancedRttpMk2` compares the warrior to `CharacterBase.ulrich`. The flag and the body, which calls `VarG.aelita.IsFront()`, are about Aelita, so the ulrich compare is wrong and the case triggers for the wrong character. I compare against `CharacterBase.aelita` and leave the rest of the condition alone.

The group action is gated on `VarG.revirtliste.Count > 1`, and its comment says more than one character is needed, though nothing here suggests the action cannot run for one. I change the gate to `Count > 0` and update the comment so an empty list is still the only case that gets the grey message. The branch keys on an oddly worded command string, and I leave that as is. Tests should check that a six-value command with Z between -77 and 134 applies and one with Z outside is rejected; that the no-DNA anomaly fires for Aelita and not Ulrich; and that the group action runs with exactly one queued character but not with none.